In the Add ArcGIS Reference dialog, pressing F1 brings up no help for the dialog. The reference tree can also be collapsed in ways that leave the list hard to use. F1 should open the dialog's help topic, and collapsing the reference tree should be prevented where it would get in the way.

The designer setup for the Add ArcGIS Reference form wires up only AfterSelect on tvwReferences, and only VisibleChanged and Load on the form. Nothing answers HelpRequested, so F1 gets no help for the dialog. Nothing intercepts a collapse of the tree either, so any node can be folded away. The class wizard gets the same F1 wiring in this round, which keeps the two dialogs consistent. I'm using HelpRequested rather than a HelpButton, because it catches F1 no matter which control has focus.

I subscribe AddReferences_HelpRequested to the form's HelpRequested and tvwReferences_BeforeCollapse to the tree's BeforeCollapse. Both handlers still need writing in the code-behind. The help handler has to open the right topic and set Handled. The collapse handler decides through TreeViewCancelEventArgs.Cancel which nodes stay expanded, probably the top-level ones. A test should check that F1 opens the topic and that collapsing the protected nodes is cancelled while other nodes still collapse.